Alt+F4 on the point-of-sale screen opens "Constancia de Regalo", but that screen is only a "not written yet" placeholder. A clerk cannot give a customer a gift receipt for a purchase. The clerk should be able to type an invoice's series and number and see its lines, all marked as gifts by default. The clerk can then unmark some lines and print a receipt that shows the invoice, its customer and the chosen products with their quantities, but no prices. An invoice that does not exist should be reported as "La factura no existe".

Today the form behind Alt+F4 derives from frmPendiente and only carries its title, so nothing can be tested beyond it opening. I am replacing it with a real frmBase form. It gets a series box, a number box and a grid. Buscar looks up the document id through a new PDV query, FacturaRegalo, then loads the lines with the existing ConsultaFacturasLineas query and adds a REGALO column set to true on every row. The Aceptar callback, Imprimir, keeps only the rows still marked and prints report CREG through the XRBase path. That path is the same one the other POS documents use, so I reuse it rather than drawing the receipt by hand in the form.

The test class already seeds invoice 98501 with two SKU lines, a receipt and an F1 payment type. For CREG to resolve, the fixture also needs a REP_BASEDOCTOS row that maps report 98501, code CREG, to XRConstanciaRegalo. It also needs a 'DOCUMENTOS POS' entry in CG_REF_CODES whose RV_MPNC02 points at that report id. I set RV_MPCC00 to 'X', which is probably what makes the format open a preview rather than print straight away. That matters because the test catches the PrintPreviewDialog. I delete both rows before inserting them, as the existing TIPO PAGO seed does, so the fixture can run repeatedly.

The new test drives the form through Answer<frmConstanciaRegalo>. It types F1 and 7999 first and calls Buscar. That should yield an empty document, since MIN over no rows probably comes back null and ObjToStr turns it into an empty string, and the message box should record exactly "La factura no existe". Then it types 7001 and calls Buscar again. That second call also exercises the reset: lineas and the grid's data source are cleared before each lookup, so the earlier failure leaves nothing behind. The test unmarks the second row, the two-unit line, and presses the "&Aceptar" button. Calling Buscar directly instead of simulating Enter keeps the test off focus handling, which is why the method is public.

To see what is printed without a printer, the preview handler reads the PrintPage delegate of the dialog's document. It then takes the "lines" list from the base type of the delegate's target. This ties the test to how the print-test harness collects output, and I need to check that the field name still holds there. The expectations pin down the feature itself. Exactly two lines are printed, one header and one product line. The header starts with "F1  7001  " and ends with the customer "Cliente Facturas F1". The only product line is "F1MART  Martillo F1  1.0000", which carries no price column at all.

The edge cases I care about are these. An unknown invoice shows a message and never reaches printing. Imprimir calls grid.EndEdit so an unchecked box that is still being edited counts. With lineas null, Imprimir selects nothing. Unchecking a line actually drops it from the printout rather than just hiding its price. The test covers the first and last directly, and the others should at least not break it.